In the EL report multiple-download action, the local variable holding the trimmed serial-number input is named `testSplit`, which suggests a test or a split result rather than the raw text the user typed. It should get a name that says what it holds, with behaviour unchanged, so later readers don't misread the empty-input branch.

Right now the action takes `model.inputSerials`, falls back to an empty string when it is null, trims it, and strips carriage returns into `testSplit`. It then splits that on line breaks into `serials`. Later it checks `testSplit.IsEmpty()` to decide whether the query came from production line and time range instead of serial numbers. In that branch it rebuilds `serials` from `listdata`. The name `testSplit` is misleading on two counts. The value is the unsplit input text, not a split, and the later check is really asking "did the user type anything?". Calling it `inputText` makes that branch read correctly.

This is a pure rename, so I only touch the declaration and the two usages in this method. The null fallback, the trimming, the split characters, the `Distinct`, and the logging all stay as they are. Since nothing outside this method refers to the local, no other file needs changes. A test should confirm that the method still behaves the same: empty or null input falls into the line/time-range branch, and multi-line input still produces distinct trimmed serials.